The smoke self-check has no single entry point that brings up the real shell the way a user would see it, runs the chosen mode's flow ("fake", "r2text" or "real") and returns a plain pass/fail exit code. It also needs to fail on binding path errors and on exceptions the app swallows. Separately, screenshots taken during a check cannot be published, because they may show personal paths. I want a `--public-shots` switch that makes the pictures safe to share.

The smoke runner class already has the pieces a run needs: the view model, the row lookups, and probably `Record`, `WriteResult`, `Idle`, `FakeFlow` and `RealFlow`, along with the `fails` and `currentStep` state and a binding-error trace listener. I still need to confirm each of those exists with the shape I expect. What is missing is the entry that starts everything. It has to put a real `ShellView` inside a host `Window` at the shot width and height, pinned at Left 0 and Top 0. Screen copies and cursor moves only work if the window is fully on screen, so the position is fixed rather than left to Windows. I also register the host as `Program.MainWindow` and as the view model's `Owner`, show and activate it, call `vm.Start()`, and wait for idle before any step runs. I add the POINT, RECT and LASTINPUTINFO layouts next to it so the screen-level helpers have them.

For binding errors I refresh `PresentationTraceSources`, attach the listener and set the level to Error before the shell is built. That way errors raised during the first layout are caught too. Binding path errors and `Program.Unhandled` are each recorded as their own step. I lock `bindingErrors.Found` while reading it, because the listener may be writing to it. An unknown mode is a failing step, not a silent pass. Any exception a flow throws is recorded under `currentStep`, falling back to "smoke", and the run still continues to `WriteResult` and closes the host. The exit code is 0 only when `fails` is 0.

The public-pictures option needs changes elsewhere as well. The app's argument parser needs a `PublicShots` flag read from `--public-shots`, and the CLI's list of known switches needs the same name or the CLI will reject it. At startup I copy the flag into `Shown.Public`. Tests should check three things: an unknown mode gives exit code 1, a thrown step is recorded under its step name, and the flag actually reaches `Shown.Public`.